When an existing correspondence entry is edited and saved without attaching a new scan, its stored scan path is wiped. Also, a contact just added from the addressee picker is not selected afterwards. Both make the dialog lose or ignore data the user expects to keep.

On save, the dialog always copies this.korespExt.SaveFileName into DziennikKorespondencji.ScanPath before SaveOrUpdate. When the user did not pick a file, that value is probably null or empty, so the old path is overwritten. I only assign when the string is not null or empty, and otherwise leave the entity's current path alone. A side effect is that the dialog offers no way to clear a scan through this path. Saving an entry that already has a scan without choosing a file should keep the old ScanPath. Choosing a new file should still replace it.

After the add-contact dialog returns OK, the code reloads adresatItemBindingSource from adresaciController.Adresaci() and sets adresaciEdit.EditValue to f.Kontakt.ID. The addressee items are probably keyed by the contact's Guid, which AdresatDialog fills in for new contacts. The integer ID then matches nothing, so nothing gets selected. I switch the value to f.Kontakt.Guid. I still need to confirm the editor's value member and the code that reads EditValue on save both use Guid. A test should check that the new contact is selected right after it is added.